A rule condition's form control can't be built straight from a rule condition today, so the rule editor can't show or edit the fields of a single condition. It needs to be constructible from the condition, the container field's ID, and a read-only setting.

The class already has the public controls for the operands and the result (ControlOperador3, ControlResultado, among others). Its MiFormularioParaRegla property returns pFormulario as a cReglaFormularioParaCampo. What is missing is a constructor that takes a cReglaCondicion and gives the control its condition, the container field's ID and the read-only flag. The condition type has a FormularioCondicion, and that is the form the base should display.

I'll add a New that passes aPage and aCondicion.FormularioCondicion to MyBase.New, with Nothing as the third argument. It then sets MiCondicion, IDCampoFormContenedor and pSoloLectura. I'm setting pSoloLectura directly rather than going through a property, because it is the protected field the build reads. I still need to check that the base constructor accepts Nothing in that slot, and that FormularioCondicion is never Nothing for a new condition. A test should build the control from a condition and confirm that the form, the container ID and the read-only state all carry over.